The settings verification rule uses confusing local names. `settingInfo` holds the whole collection of setting descriptions, and `settingInfo2` holds the one description matched to a setting. A reader has to trace the code to tell them apart. I want names that say what each variable holds, with no change to which settings are reported as invalid. This is part of a wider naming cleanup.

The rule pulls the settings from the instance and asks `settingInfoProvider` for the descriptions. It treats a null result as an empty list. For each setting it takes the first description whose `Matches` accepts it. If none matches, it reports an error issue telling the user to open the property to fix it. If one matches, it removes that description from the list, so a second setting matching the same description gets an error. The only trouble is naming. The collection is called `settingInfo` and the single match `settingInfo2`, which reads as if both were the same kind of thing.

I'll rename the provider result to `settingInfos` and the match to `matchingInfo`, and leave the logic and the existing comments alone. I'm keeping this a pure rename and not restructuring the query or the null handling, so the behaviour cannot shift. No callers are affected, since these are locals. Existing tests should still pass as they are: unmatched settings are reported, a null provider result reports every setting, and a duplicate match is flagged on the second setting.